Shared popups and other controls write data for their client-side objects, but there is no common way to pass that data to the browser once the page is built. Each control would have to hand-roll it. Controls need one reliable path that loads the data and then creates the client object.

The common renderer helpers cover things like style sheet links, but nothing takes what a control has collected in a ClientScriptDataWriter and gets it to its client object. The new popup base needs exactly that: its data goes through a script data writer and must reach the client object after the page is built. I want a single static helper beside the other render helpers that controls can call.

The helper serializes the writer and lets the CommonClientScriptManager turn it into code through BuildControlSetAttributesCode. Passing true there probably makes the code create the object after setting the attributes. I register that code as a startup script rather than inline, so it runs once the markup exists. The key is the control's UniqueID under the CommonRendererBase type, so repeated registration for one control collapses to one script. A control without a Page, such as one in the designer or detached, must be skipped quietly.

Tests should pin down three things: exactly one startup script per control, keyed by its UniqueID; that script carries the serialized data; and nothing is registered when Page is null. The popup and callback controls still need a look to make sure they call this helper at the right stage.